Two building rules on the farm board are missing. First, some buildings (such as the Lagerstaette) can take the place of the Wohnhuette, so rules that refer to the home field need to find it even after the hut has been replaced. Second, an open field with no trough that sits next to the Gestuet should hold two horses. Today it holds nothing, so those horses get rejected or lost.

Today `CalculateOpenFieldCapacity` clears the field's capacities. It gives one `AnimalType.Any` slot if the field has a `FutterTrog` and nothing otherwise, then calls `KeepPresentAnimal`. Nothing looks at the neighbouring fields. I'll add an else branch so a trough still wins. That branch walks the field's border ids, resolves each one through `farm.FarmFieldBorders[b].GetOtherFarmField(field, farm.FarmFields)`, and checks whether any neighbour has `Building == BuildingType.Gestuet`. If so, it sets a capacity of 2 for `AnimalType.Horse` only. Edge borders give no other field, so I guard against null. Because the capacity is keyed to Horse, placing sheep or other animals there must still fail.

For the home field, I'll add a static helper that scans `farm.Buildings`. It returns the field of the Wohnhuette, or of any building whose definition has `ReplacesWohnhuette` set, and null if there is none. The building factory probably needs to set that flag, as it now does for the Lagerstaette. The tests should cover several cases. A trough-less field next to the Gestuet holds exactly two horses and no other animal. A trough next to the Gestuet still gives one slot. After the Lagerstaette is built, the helper finds its field.